Several dialog source files in the SoftwareSystems dialogs carry using directives for namespaces they no longer draw anything from, such as the old AUTOSAR InternalBehavior and the RteEvents namespaces here. I want them cleaned out so each file states only what it really depends on and reads without noise, with no change in behaviour.

This file imports the SoftwareSystems.AUTOSAR.InternalBehavior namespace and the Autosar403 Runnable.RteEvents namespace. As far as I can tell, nothing in the file resolves a type from either one anymore. The rest of its work goes through the selection dialog, exclusive area, custom selection dialog, Properties and TriggerDeclaration namespaces, which all stay. Stale imports like these hide the file's real dependencies. They also make it more likely that a short type name resolves to the wrong namespace later. Deleting the two lines is simpler and more honest than aliasing them or leaving them for later.

The risk is a hidden dependency. An extension method, or a type that is only found through one of these namespaces, would stop compiling. Worse, a name that now resolves through another imported namespace could quietly bind to a different type. So I need to confirm that the file still builds and that no name changes its target. The same sweep covers other dialog files in this area. The build is what a test has to pin down: everything compiles and the dialogs behave as they did before.